The day-filter mode values used by the report editors no longer line up with the names the rest of the codebase now uses. The enum's members are being renamed to IncludeAll and IncludeSome, and this editor still refers to the old members, All and SpecificDays. So it will not build, and its day-filter radio group cannot be populated or captioned. It should use the new mode names and behave exactly as it does today.

Right now this editor's constructor adds two values to radioGroupExDayFiltersMode, ReportDayFiltersMode.All and ReportDayFiltersMode.SpecificDays. The localization code indexes the radio group by those same two values to set the Spanish captions "Incluir todos los días" and "Incluir días específicos". The mode-change handler enables dayFiltersSelectorDayFilters only when the unboxed EditValue equals SpecificDays. ReportDayFiltersMode is being renamed to IncludeAll and IncludeSome, and the spreadsheet editor already moves off its own older names, None and Custom. So every reference here has to follow the rename, or the file breaks.

I keep this a pure rename: the same two values in the same order, the same captions, and the same enabling rule tied to the "some days" mode. A looser comparison, such as "not IncludeAll", is tempting. But I keep the exact equality, because the cast unboxes EditValue directly and only the two added modes are valid there. The indexer must use exactly the values passed to AddValueRange, since the comment notes that a mode that was not added has no item. If I change one spot and miss the other, the lookup fails at run time. The comments still say "SpecificDays mode", so I should reword them too. Other editors and any stored or serialized mode values probably need a look, in case they depend on the old member names or numeric values. A test should check that picking the second radio item enables the day selector and that the first disables it.